The elcor3_d_OTK test code still imports the old Obvivo communication library, which the project is moving off in favour of Telves.Comms.Core. As it stands, this file will not build once the project references Telves. It needs to compile against Telves, with no stale imports. The test class also has to be extendable from other source files.

Right now this file pulls in Obvivo.Comms.Core and several of its DataFabric sub-namespaces (BASE, DATA, MODBUSDATA, PARAM), along with Enums, Errors and Interfaces. It also imports Obvivo.Comms.Windows.Comunications and FileStorage. The Telves library exposes matching names for DataFabric, its sub-namespaces and Enums, so I'll switch those over one to one. The Errors, Interfaces, root Core and Windows imports probably have no Telves counterpart this file needs, so I'll drop them rather than guess at replacements. Whether anything in the file actually used them still needs a check when it compiles. Tester, Testovani and Ciselniky stay as they are.

I'm also making elcor3_d_OTK partial, as I'm doing for elcor3_SCR_interface elsewhere. That lets pieces of the test class live in other files without a duplicate-definition error. The real check is a clean build: every PARAM, ENUM and DataFabric reference has to resolve against Telves, with nothing left ambiguous and no leftover Obvivo import.